When data is exported to CSV, any cell, list subitem or column header that contains a double quote comes out broken. The text is wrapped in quotes, but the quote inside it is written as-is, so spreadsheet programs and CSV parsers end the field early or run it into the next column. Exported files need to survive a round trip, so a value such as 12" monitor has to read back exactly as it was entered.

Every place that writes a text value to the CSV wraps it in double quotes. That covers the grid cell paths, the DataTable-oriented branch that checks string.IsNullOrEmpty, the ListView subItem paths and the header writer. None of them escapes quotes inside the value. The standard CSV convention is that a quote inside a quoted field is doubled. Without that, a stray quote closes the field. This is the whole cause. The separator and line-break handling is not the problem, because the fields are already quoted and a separator inside quotes is fine.

The smallest consistent fix is to apply Replace("\"", "\"\"") to the text at each of those quoting sites. A shared helper for quoting and escaping would be tidier. But the call sites differ in their null and empty checks and in what they write otherwise, and I don't want to disturb those branches. An inline replace keeps each branch's behaviour the same apart from the escaping. Every cell and subitem site I change already guards against null, so calling Replace on the text is fine there.

The header path is different. Its comment says a null header writes nothing, yet header.Replace is called directly. Whatever the existing null handling there is, I chain the quote escaping after the CRLF-to-space replacement so that behaviour is unchanged. Tests should check these cases. A cell, a subitem and a header containing a quote each come out doubled inside the surrounding quotes. Text with no quotes comes out unchanged. A header with CRLF still collapses to one line. A file that contains quotes parses back to the original values.